In a match against the computer, when the player's turn times out, the computer plays its turn during the "Time Up!!" message. After that, the player's next turn ends early, well before its full 30 seconds. Each of the player's turns should get its whole timer ring.

Today TimeUp in WhiteBall waits for the "Time Up!!" text, unlocks input, and then calls StartTimer(turn) unconditionally. The turn has already passed, so the computer can shoot and hand the turn back while that coroutine is still waiting. The late StartTimer then starts a timer for a turn that is already over. In Playing_Ui, both StartTimerFillImg1 and StartTimerFillImg2 share _coroutine, and the old timer is only flagged to stop, not actually stopped. A stale RadialProgress can probably keep running and cut the player's fresh ring short.

I'll guard the deferred StartTimer so it runs only when turn still equals current_Turn. I'll also make both StartTimerFillImg methods call StopCoroutine on any existing _coroutine before starting a new one. Fixing only one side leaves the other race open.

The test should do this: let the player time out, wait for the computer to move the ball and for the balls to settle back on the player's turn, then check that roughly 30 seconds pass before the turn flips to the computer again.